Placement validation between equipment ports no longer builds: the joint validation routine now takes different warning-dialog options than the ones this caller passes. The integer setting for the warning dialog (0, 1, 2) needs to keep working with the current option names, so validation runs as callers expect.

This code calls JointValidation.ValidateComponents once both equipment and both ports are non-null. Before the call it turns the integer showWarningDialog into a JointValidation.WarningDialogOptions value. It defaults to HideDialog, picks ShowDialog for 1, and picks ShowDialogNoAddtlBtns for 2. The enum now uses names based on attribute mismatches rather than on buttons: NeverShow, ShowOnAttributeMismatch and DonotShowOnOptionalAttributeMismatch. So the old names have to be replaced. I keep the same integer mapping, so 0 and any other unlisted value means never show, 1 means show on mismatch, and 2 means the optional-mismatch variant.

The case that matters is 2. The old value meant "show, without the extra buttons", and the new one means "don't show when only optional attributes mismatch". That is probably the intended match, but I still need to confirm it against the validator's behaviour. The remaining arguments (false, showJointErrors) stay as they are. A test should check that each integer reaches ValidateComponents as the expected option, including the default for values outside 1 and 2.